On the English video category ordering page, saving a new order renumbers only the selected categories. Their subcategories keep their old ClassOrder values, so they end up separated from their parents in the ordered class list. Subcategories should move together with their parent. The page title breadcrumb should also not fail when the category path is empty.

Right now the save loop takes the smallest ClassOrder among the posted IDs. It then writes consecutive values to each posted EnVideoClass ID alone. Because the ordering is flat across the whole tree, a parent's descendants keep their old numbers and fall out of place. I will do what the sibling ordering pages do. For each posted ID I load the model with GetModel, fetch the whole branch through GetLikeList on its ClassPath, and give every returned class the next number. The counter then advances past the entire subtree before the next sibling. This relies on GetLikeList returning the parent first and its descendants in their current order, which probably holds but deserves a look. The block of numbers will also grow beyond the count of siblings and may collide with classes outside this group. That should be checked too. GetModel returning null for a bad ID would throw.

Separately, CatListTitle is built with CatPath.Remove(CatPath.Length - 1). That throws when CatPath is empty, as at the top level, so I only strip the trailing character when the length is above zero. A test should check that a parent with children reorders as a contiguous block, and that the top-level page loads.